Cancelling the "fetch all" operation in the inspection plan editor menu does not end quietly: the cancellation escapes the command's await as an exception. A user who cancels a fetch expects it simply to stop, with no error or unhandled exception reaching them.

The FetchAll command captures the selected tree paths up front, then awaits TaskManager.Run, which wraps a Task.Run worker using a CancellationTokenWrapper around the token. The inner continuation reports faults through Notifications.Error with the "OperationFailed" resource text and the exception message. When the user cancels, the token-aware task probably ends cancelled, so awaiting it throws OperationCanceledException out of this async command handler. Nothing catches it, and for an async command that most likely surfaces as an unhandled exception.

I'll wrap the await in a try and catch OperationCanceledException only, with a comment that a cancelled fetch shows no error. That also covers TaskCanceledException, which derives from it. I'm not catching broader exceptions, because genuine failures still need the existing error path. A test should cancel a running fetch and check two things: the command completes without throwing, and no error notification is raised.